The achievement setup code in AchievementSystem has dead leftovers: a loop counter reset that is immediately overwritten and an `index` counter that is incremented but never read. They make the initialisation harder to follow. They should be cleaned up without changing behaviour, matching similar tidying elsewhere in the project.

The setup code sets `i = 0` right before a null check on `globalAchievements`. Inside that check, a for loop reassigns `i = 0` anyway. After the check, `i` is reset again by the next for loop over `numAchievements`, so the standalone assignment does nothing. I still need to look at whether `i` is read anywhere between them. As far as I can tell it is not, so dropping the assignment is fine, provided `i` stays declared. The local `index` is declared, then incremented for each non-null entry in `achievements`, and never read. It is a leftover counter, probably from debugging, and the odd indentation points the same way.

I am removing both, not putting `index` to use, because nothing needs a count of non-null achievements. Reset, RegisterDisplay and the testDisplay push keep the same order and the same conditions. There is no new behaviour to test. A quick check should confirm that achievements still register and that display works with testDisplay on.